Holding Space during play keeps re-triggering the tilt every frame. The repeated shake calls stack up, and leftover stops can cut short a later phone-driven nudge. A held key should nudge the ball once per press and leave phone tilt free to act afterwards.

Right now TiltScript and TiltCameraShakeScript both check Input.GetKey(KeyCode.Space), so while the key is held they run TiltBall and SpaceDown on every frame. The summary on SpaceDown already says this stacks repeat invokes, and each call schedules a stop 0.3 s later. That means a long hold leaves a string of pending stops behind, and those can cancel a nudge that comes from the phone. I'll switch both scripts to GetKeyDown so that one press gives one shake. I'll also update the comments to say that. Debouncing the invokes or cancelling them by hand would only treat the symptom, because the real fault is polling a held key.

The menu test currently taps Space with Host.Key, so it never exercises a hold. I'll change it to HoldKey, let 20 frames pass, and check that the ball has moved. Then I'll keep holding for another 10 frames, release, and check that the ball has not moved again, which proves a single nudge. After that, a Host.Tilt followed by 10 frames has to move the ball, which shows no stale stop cancelled the phone's nudge.